Parsing a spreadsheet XML document crashes with a null reference when the document has no Worksheet element, or when the first worksheet has no rows. Such inputs should be handled gracefully, producing empty results instead of throwing, so empty or header-less sheets can be read.

Right now the reader takes `xDoc.Descendants(ss + "Worksheet").FirstOrDefault()` and chains `.Elements(ss + "Table").Elements(ss + "Row")` onto it. When there is no Worksheet, `FirstOrDefault()` returns null, and calling `Elements` on it throws. Separately, `rowHeader` comes from `rows.FirstOrDefault()`. When a sheet has no rows, it is null, and `rowHeader.Elements(ss + "Cell")` throws too. I want to keep only the first worksheet but stay in sequence form. Using `Take(1)` does that: the extension `Elements` calls work on an empty sequence and just return nothing, so I don't need an explicit null check there.

For the header, a null-conditional call with a fallback to `Enumerable.Empty<XElement>()` means the header loop simply doesn't run and `cellHeaders` stays empty. `rowDetails` via `Skip(1)` is already fine on an empty sequence. The rest of the method probably needs a look to confirm nothing assumes a non-empty header list. Tests should cover three inputs: a document with no Worksheet, a worksheet with a Table but no Row, and a normal sheet whose output is unchanged.